Throughout the HRM business classes, every use of the shared GARRERIAMain context (system variables, the main database, the customer setting, parameter-name building) is wrapped in a cast to GARRERIAMainBase. In the payroll accounting transfer alone the cast appears dozens of times, which buries the actual logic and makes each line harder to read and review. Business code should be able to use GARRERIAMain directly, with the same behaviour as today: the same SQL, parameters, customer branching and early returns. This is a readability and maintainability cleanup. It is not a functional change.

The accounting transfer method reads the base URL from system variable PER-0006 and returns SBase.Databases_NotConection when it is empty. It then reads the user name and password from PER-0007 and PER-0008 and branches on whether Customer equals Customers.DravoTro. In the DravoTro path it loads API_EXPORT_JOURNAL_ACC through DbMain. In the other path it loads INV_INF_JOURNAL_CREDIT_NOT_NONE, then builds an EXEC statement per department and account pair, using BuildParameterName placeholders and binding DAY_START, DAY_END, Dept_nameE, Account_Expense, RUN_TYPE and IS_EXPORT. Every one of those accesses goes through ((GARRERIAMainBase)GARRERIAMain), and the same pattern appears in the organization and chart code, the payroll sync code, and the evaluation rules that reach it through base.GARRERIAMain.

The casts are needed because the GARRERIAMain member is probably declared with a less specific type than GARRERIAMainBase, so its members are invisible without a downcast. The real fix is at that declaration: the inherited member should expose GARRERIAMainBase, or at least a type carrying SystemVars, DbMain, TableManager, UserInfo, Customer and BuildParameterName. Once it does, every cast at the call sites is redundant and can go. I need to confirm where that member is declared and assigned before relying on this.

I considered caching the cast in a local variable at the top of each method. That would tidy this one method, but the cast would still be repeated in every business class, and each new class would have to remember to do it. A helper property on the base class is another option, but it would leave two ways to reach the same object. Fixing the declared type once removes the cast everywhere and lets the compiler check the member accesses.

One behavioural edge needs care. Today, if something other than a GARRERIAMainBase were ever assigned, the cast would throw InvalidCastException at the first use inside the method. That particular failure is caught by the outer catch in this method. With a typed member, the mismatch surfaces at assignment time or at compile time instead. So I need to look at every place that sets GARRERIAMain and make sure it always supplies a GARRERIAMainBase. Beyond that the rewrite is mechanical. The SQL text, parameter names, DbType choices, the Payroll_Type ?? string.Empty fallback and the IS_EXPORT value of "False" all stay exactly as they are.

The same edit has to be applied across every business file that uses the cast, including the ones written with base.GARRERIAMain. A search for the cast expression should come back empty afterwards. Any place that casts GARRERIAMain to some other type probably needs a separate look, because narrowing the declared type could turn such a cast into a compile error or an always-failing check.

Compilation is the main check. Beyond that, tests should pin down the observable behaviour of this transfer. An empty PER-0006 should still return SBase.Databases_NotConection. The DravoTro customer should still take the direct journal path. For the other customers, the generated EXEC text should still use the placeholders from BuildParameterName and bind the same six named parameters with the same values, so each department and account load into the keyed table behaves as before.